Three helpers in core.util's Util mishandle text and iterators. GetStringHash collapses non-ASCII characters, so different strings hash the same, and it drops leading zeros from hex bytes. ConvertToUtf8 turns accented letters into '?'. EnumerableToArrayList fails on iterators that cannot reset. All three should work correctly.

GetStringHash encodes the text as ASCII, which maps every non-ASCII character to '?'. So "Maß" and "Maä" hash identically. It then formats each MD5 byte with "x", which drops the leading zero, so the digest can come out shorter than 32 characters. I'll encode with UTF8 and format each byte with "x2". Stored hashes that contain non-ASCII characters or a byte below 0x10 will change, so any persisted hashes probably need a look. ConvertToUtf8 encodes to UTF-8 bytes but decodes them as ASCII, which gives "??" for "é". I'll decode with the same UTF8Encoding so the string survives the round trip. EnumerableToArrayList calls Reset before reading, and compiler-generated iterators such as a LINQ Where throw NotSupportedException there. A fresh enumerator from GetEnumerator has nothing to reset, so I'll drop the call instead of catching the exception.

The test should pin down four things. MD5 of "a" is the full "0cc175b9c0f1b6a831c399e269772661", which has a leading zero. The hashes of "Maß" and "Maä" differ. "Grüße" round-trips through ConvertToUtf8. A Where iterator over {1,2,3} yields 2 and 3.